The game no longer compiles against the XNA Framework 4.0 assemblies. This screen's Draw method, like other drawing code, refers to colours by a namespace that no longer exists. It needs to build and draw the background and text as before.

Draw fully qualifies every colour as Microsoft.Xna.Framework.Graphics.Color. That covers the White tint for m_backgroundTexture and the Color built from a Vector4 for the DrawString call. In 4.0 the Color struct moved out of the Graphics namespace into Microsoft.Xna.Framework, so both references fail to resolve. I'm keeping the fully qualified form and only changing the namespace, rather than adding a using directive. That keeps the edit minimal and consistent with how the other screens' Draw methods spell it. The Vector4 constructor still exists on the moved type, so the argument stays exactly as it is, and so do the position and font.

The same rename has to happen wherever Graphics.Color appears. Other 4.0 API breaks need fixing too, such as the Texture2D constructor that used to take mip levels and TextureUsage and now takes a mipmap bool. The main check is that the project builds. After that, I'll look at the screen to confirm the background and the translucent text still draw. That check is probably worth doing because 4.0's default alpha blending differs.